Several lobby flows fail in ways players notice. Improving a piece can only be paid in essence, though the server has an essence-to-magatama rate, so the improve screen should list both prices and accept either. Adding a gem to a piece whose sockets are full goes to the server and fails instead of warning "This piece has no free gem socket." Resetting dungeon attempts should check the price for the attempts used before sending. After a fuse, the preview should show the fused piece's possible results. The lobby tests need to cover all of this, including acts beyond the first.

Today `UpgradeController.Improve` checks essence against `GetImproveCost` and always sends `ServerController.instance.Improve(PieceID, LevelDesired, cost, 0)`. The trailing flag is already there but is always zero, so the magatama path exists on the wire and has no button. `ShowImprove` prints only "- N essence" for each level above the piece. I plan to give `Improve` and a new `ImproveWithMagatamas` one shared sender that takes the flag. The magatama price is the essence cost times `loginModel.value_conversion_essence_to_magatama`, rounded up with `Mathf.CeilToInt`. Each preview row then reads "N essence or M magatamas", and the header shows the magatama balance next to the essence. Adding a second button is better than a toggle on the same button because the tests and the warnings stay separate: "Not enough essence" and "Not enough magatamas: M needed." each guard their own currency.

Rounding is the edge case that matters. The fixture's rows read 100 essence or 10 magatamas, and 225 essence or 23. The second one is 22.5 rounded up, so the rate there is probably one tenth. In the improve test the first tap of `Improve` takes the piece one level for 100 essence, leaving "Essence 7900". The magatama tap then pays for the next level. That level costs 125 essence, which is 12.5 magatamas and rounds up to 13, and the expected header is "Header/Magatamas: 1987". The shortage test uses the same 125-essence step on piece 6, so "Not enough magatamas: 13 needed." checks the ceiling again.

For gems, `TavernScreen.AddGem` sends whatever gem is picked. When the piece is full, the server refuses and the client logs a failure. A piece gets one socket per point of potential and at least one, so I refuse when `piece.gem.Count >= Mathf.Max(1, piece.potential)`. The `Max` covers pieces whose potential is zero. The gem test now selects item 0, sets and engraves a gem, then tries another gem. It asserts the warning and `play.Logged("failed") == 0`, so nothing reaches the server.

`EnterDungeonScreen.ResetAttempts` should look up the price in `dungeon_reset_price_list` where `num_attemps` equals the dungeon's attempts, and send only when `PermanentCanvasController.CanPay` accepts it. The lookup uses `?.price`, so I still need to check how `CanPay` handles a missing entry. The reset test's magatama balance moves from 1975 to 1925. I should confirm this against the fixture's price entry for the attempts used rather than simply adjusting the number. After a fuse, the preview has to describe the fused piece. The fuse test checks "Results at this level: |   Epic lv 1" once the Ronin Do is made.

The map helper only opens `ActSelectionRowController[0]`. I give it an act index that defaults to 0, so existing callers keep working. The dungeon-entry test then moves to the second act: marker 0 there should load "Ash Gate" with enemies Akki, Masuku, Tanuki, Kyubi and TenguBoss. This checks that entering uses the dungeon the server sent for that act, not a first-act default. The chapter-map test switches from row 1 to row 2 and still expects "Chapters: 1/2 Chapter". This probably follows the act list in the fixture now that row 1 is taken by the dungeon-entry test, and I need to check that against the data.

The tests should pin down the preview text with both prices, the balances after each kind of improve, both shortage warnings, the socket refusal happening before any server call, the reset balance, the fused piece's results, and a dungeon loaded from a second-act marker.